The public Dispose on MapEditor unsubscribes the DataEventPublisher handlers and stops both timers itself, then calls base.Dispose, which reaches Dispose(bool) and does the same teardown again. Publisher and timer cleanup should live in one place so the two disposal paths cannot drift apart. The doc comment should say that the public Dispose also runs Dispose(bool).

The `new` Dispose removes the MapControl mouse and paint handlers. It also detaches OnDataListModified, OnAfterChange, OnSelectionChanged and OnActionCompleted from DataEventPublisher and stops and unhooks `timer` and `moveTimer`. Then it walks the layers and, per the comment, ends in base.Dispose. Per the summary, Dispose(bool) releases exactly the publisher handlers and timers, so that work happens twice. Removing a delegate that is already gone and stopping a stopped timer are probably harmless, but the copy is a maintenance trap. I keep the work in Dispose(bool) and drop it from the public method, not the other way round. A parent container disposing through a Control or Component reference goes only through Dispose(bool), so that is the one place that covers both paths. The comment should say this.

One ordering change needs a look. The publisher handlers now stay attached while the layers are torn down, until base.Dispose runs. I should check that no publisher event can reach a half-disposed layer in that window. Tests should dispose once through a MapEditor reference and once through a Control reference. In both cases the publisher should keep no handlers from the editor, and both timers should be stopped.